The UI test project is growing. The upcoming custom-measurement tests need the same "count the library notifications raised while a dialog runs" check that the library tests already do. Today that check and the reflection call that sends a Delete key to a grid are private to the library test class, so every new test class would copy them. The tests should share one way to do both. The rebar-size test should also expect the sizes that a fresh work file now holds: three metric and two imperial. Both affected library tests should still confirm that saving raises exactly one notification.

LibraryTests has its own static Notices helper. It subscribes to NotificationsManager.NotificationReceived, runs the job, unsubscribes in a finally block, and returns a List<LibraryNotificationCode>. The rebar test asserts that the single entry is DataChanged. The unit-aliases test only asserts Assert.Single. The unit-aliases test also reaches OnKeyDown on the grid by calling grid.GetType().GetMethod with NonPublic and Instance binding flags, inline. The shared Ui class already has a private Invoke(Control, string, EventArgs) that does the same thing through typeof(Control), and Enter already uses it for canvas key presses.

The new measurement tests need the notification count too, because a new measurement saved on OK should raise one notice. Copying the subscribe, try and finally pattern into a second class is what I want to avoid. So the helper moves into Ui as a public static Notices(Action) that returns an int. That class already holds the shared plumbing such as Run, Grid, Table and TypeRow. I keep the same handler discipline: subscribe, run the job, and unsubscribe in finally, so an assertion that fails inside a dialog script can't leave a stray handler counting notices for later tests. Because the handler only increments a captured counter, Ui never needs the LibraryNotificationCode type. I use fully qualified names there, and LibraryTests can drop its ILVSLib.Notifications and System.Collections.Generic usings.

Returning a count rather than a list of codes is a deliberate narrowing. The rebar test loses its check that the one notice is DataChanged and keeps only "exactly one". I could keep a list-returning helper in Ui instead, but the other users, unit aliases and measurements, only care about how many notices there are. A count reads more plainly as Assert.Equal(1, notices). If the notice code turns out to matter later, the helper can grow an overload; for now one shape is simpler.

For the Delete key I make Ui.Invoke public and call it as Ui.Invoke(grid, "OnKeyDown", new KeyEventArgs(Keys.Delete)). It looks the method up on typeof(Control) instead of the grid's runtime type. That should not change behaviour, because OnKeyDown is virtual and reflection dispatches the call to the grid's override. It is the same route Enter already takes on the canvas.

The rebar-size test's expected grid contents change from Φ8, Φ10, Φ12, Φ16 and #3, #4, #5 to Φ8, Φ10, Φ12 and #3, #4. That probably follows from the seed data that Ui.NewWorkFile produces changing along with the measurement fixtures. I still need to check that the seed really holds exactly those rows, and that #6 is still absent so the typed row is new. The rest of that test stays the same: it switches to xtpImperial, types "#6" with "1.502", clicks sbOK, and expects RSUnitType 2.

The tests should pin down a few things. Saving rebar sizes from the imperial tab stores the new row as imperial and raises exactly one notification. Cancelling the aliases dialog leaves the table at 8 rows. Confirming the dialog adds "millimetre", removes "feet", and again raises exactly one notification. I should also make sure no other test class still depends on the old list-returning helper before removing it.